Two farm tests do not check what actually matters. The mill test waits on an internal slot-request queue draining, and the tree-harvest test picks apples by calling the slot's collect routine directly and counting callbacks, which skips the basket drag the player really uses. Both should drive the game the way a player does and then wait until the reloaded user inventory shows the expected apple count.

Right now the mill test taps the facility and waits until `FacilityManager`'s `SlotRequestQue.RequestCount` reaches zero. That only shows the queue emptied, not that the server call landed or changed anything. The tree test opens the `BasketDialog`, then loops over `tree.Model.slots` calling `Collect` with a request queue and waits until four callbacks fire. That skips the dialog's drag handling completely, so a broken basket would still pass. I'd rather have both tests end on persisted state: `Reload().items.FindByMstID(14).amount` equal to 3 + 4 * 2. That means the 3 apples the user starts with, probably, plus 4 apples each worth 2.

For the tree, I'll keep the dialog returned by `Shown<BasketDialog>()` and, for each view in `tree.Slots`, assert that `basket.OnSelect(slot.gameObject)` returns true. That drives the same path as dragging over each apple and also fails fast if the basket refuses one. In the mill test, the later lines still look for a waiting slot, so the earlier setup has to finish before them. Waiting on the reloaded item amount covers that too. The `Que()` helper and the picked counter are no longer needed in the tree test. The crystal and price asserts that follow stay as they are.